The entity status checks in the data layer test magic numbers like 1, 2, 4, 8 and 16 against Status, and several classes repeat them. Readers have to rely on comments such as "Status 4 is the edited bit" to know what each bit means. Give the sent, read-only, edited, in-last-sync and deactivated bits one shared set of names, without changing any behaviour.

In this group class, creating a new group assigns Status = 4, with a comment saying that this is the edited bit. IsReadOnly, IsSent, IsEdited, IsInLastSync and IsDeactivated each mask Status with a literal 2, 1, 4, 8 or 16. The jobsite-style class, another entity class and the sync helper use the same literals. The helper does things like Status |= 2 and counts events in sessions where (Status & 1) == 0. Nothing ties these numbers together, so one wrong digit would go unnoticed. I'll add a shared EntityStatus holder with named bit values and use it everywhere, rather than define private constants per class, which would only copy the duplication.

The values must match the existing numbers exactly, because Status is stored and compared as plain bits. A whole-value assignment of Edited still clears the other bits, as the comments already say. The named values need to keep the same type as Status so that the & and |= expressions still compile. That type probably needs a look to decide between int constants and a flags enum. A test should check each IsX method against each single bit and a combined value. It should also check that a new group's Status is still 4.